Contact lookups that go to the phone sometimes miss replies, or read the result while the reply is still being written. The code that sends a query and the callback that records the answer touch the same dictionary without any coordination. Separately, after a contact is picked from suggestions and added as a recipient, text typed afterwards is still tied to that contact. It should be treated as a new number.

Today OnContactQueryAnswered takes an empty lock (this) just to wait for the sender to finish recording the request. It then checks contactQueryDictionary.ContainsKey outside the lock, writes under a second lock, and calls queryAnswerWait.Set() outside any lock. The sending side waits up to 5000 ms on queryAnswerWait and then calls TryGetValue with no lock at all. The check and the write can interleave with the sender's own updates, and the read can race the write. I'll do the whole callback under one lock: check, store, then Set, and only signal when the request id is known. The sender's TryGetValue gets its own short lock. The wait stays outside the lock, because holding it there would block the callback until the 5000 ms wait ran out.

In the code that adds a typed address as a recipient, selectedContact is never cleared. So the next entry probably gets resolved against the old contact. Setting it to null once the address is built fixes that. A test should cover an answer that arrives just as the query is recorded. It should also check that after adding a selected contact, the next typed entry becomes a plain address.